Every class's static tracer field has the same name, ClassTracer. When reading or searching the code, and with many partial classes pointing at a tracer declared in another part, you cannot tell which class a tracer belongs to. Each class's tracer should be named after its class.

In this part of CarbonxManagerControl, a private static property Proc just returns ClassTracer, so the ActivityDevicePeriodEditors members can call Proc.TraceIn and Proc.TraceOut. ClassTracer is declared in another part of the partial class and is set by the static constructor in CarbonxManagerControl.DataCallsAndTagTypes.cs. The comment above Proc names that field too. Other classes, such as DataSheetImporter2 and CloneDatasheetDesign, use the same ClassTracer name. A search for it mixes all of them together, and nothing at the use site shows which class owns the tracer.

The rename is mechanical: ClassTracer becomes CarbonxManagerControlTracer here and in every part that refers to it, and other classes get the same treatment. I keep Proc as a thin forwarder rather than renaming its callers, so only the target and the comment change. Any part still using the old name will fail to compile, which catches misses. A build, plus a check that no ClassTracer reference is left, is the real test. Tracing behaviour stays the same.